The test for files added to the project folder outside the IDE checks that the file shows up in the project explorer and scope tree. It does not check that saving the project writes the file into the project file. Without that, a picked-up file could vanish on reload. The test should cover that the save works and the entry lands on disk.

Right now the test asserts that `explorer.Find("rtl/sim/counter_tb.vhd")` returns an item other than `VSITEMID_NIL`, and that `V3sCore.ScopeTreeManager.TryGetFile` resolves the new file. That only covers in-memory state. What users care about is that, once the project is saved, the project file holds a `Content Include` for the new file. I want to save through the same path the IDE uses, so I'll cast `explorer.Project` to `IPersistFileFormat` and call `Save(null, 1, 0)`. That needs a using for `Microsoft.VisualStudio.Shell.Interop`. The call has to go through `_f.Host.Ui.Invoke` because project objects are probably bound to the UI thread.

The test should check that the save returns `S_OK`. It should then read `file`, which is probably the project path, and match the include entry with a regex. The regex should accept either `/` or `\` as the separator, because the writer may normalize paths either way.